There are two problems with local user administration. First, when an admin edits a local user and changes the user name and the password in the same request, the password is saved but the old name is kept. The user cannot sign in under the new name, and the old name still appears in the local users list. Second, an e-mail search in the user search returns users who have no e-mail address at all. A rename should take effect whether or not a password is sent, and an e-mail search should return only users whose address matches.

In the local user update request, the handler treats the password and the user name as either/or. If a password is supplied, it sets `userToUpdate.Password` through `UpdateLocalUserPassword`. Only in the `else` branch does it assign `request.UpdateUser.UserName`. A comment there even states that a rename which also sets a password keeps the old name. Nothing in the code seems to need that coupling, so I will take the assignment out of the `else` and always set `UserName` next to `EmailAddress` before `_settingsManager.Save()`. I still need to check whether an empty or unchanged user name sent by callers is handled correctly by always assigning it. My test creates a user, renames them while also giving a password, signs in under the new name, checks that `api/account` reports the new id, and checks that the old name no longer appears in the administration listing.

The search provider has a related problem. Its e-mail filter skips a user only when `EmailAddress` is non-null and differs from the filter, so users without an address pass through. I will drop the null check, so that a non-empty e-mail filter needs an exact match. In the existing search test, I add a user with no e-mail before the searches run. The `bob@example.org` query must still return exactly "bob", which pins the new behaviour down.